CameraFX carries a per-instance view setting that nothing needs: it only ever drives the flight camera, and the Map view flag goes unused. Adding a module that is already present is also silently ignored, so an effect cannot be stacked. The component should be simpler and let effects stack.

Right now AddFX skips a module if the collection already contains it. The per-frame loop applies a module only when its views mask overlaps the component's public view field, which defaults to FlightCamera. I'll drop that field and test every module's views against CameraFXModules.Views.FlightCamera directly. A settable field implies support for other cameras that doesn't exist, and a fixed test is clearer. Before removing the field and the MapView enum value, I still need to check that nothing else assigns view or uses MapView. Modules marked only InternalCamera will then never apply on this component, which is the intent.

Dropping the Contains check means the same module added twice is applied twice each frame. Offsets and euler angles add twice, and a scaling module multiplies scale twice. RemoveFX probably takes out only one occurrence; that needs a look. Tests should pin three things: an InternalCamera-only module is skipped, a module added twice doubles its offset, and one removal leaves one copy active.